When a value is typed into an input box and the user then clicks a navigation label or Save without leaving the box first, the value is lost. This happens under Mono. The value should be stored just as Back and Next store it, so that edits are not silently dropped.

Today lblGeneral_Click calls m_General.ValidateFlexGrid when the sender is not m_General. A nav label takes no focus, so the box being typed into never loses focus and its Validating/Validated handlers never run. Save has the same problem. Under Mono, ContainerControl.Validate writes nothing, so calling the base Validate does not help. I'll move focus to tcWeldingInputs in the label handler, which leaves the box the way Back and Next do. For Save, where the focus should stay put, I'll add a form-level Validate. It walks ActiveControl down to the innermost box and invokes OnValidating, then OnValidated unless that is cancelled, via reflection. The save handler probably needs to call it, and that still needs a look.

A test should focus a box, set its text, and then click a nav label. It should check that the TravelSpeed stored values and region.TravelSpeed all read 210. It should also type a Labour cost and save, then check that the Labour row's Cost for the region is 30.